The ribbon's large menu item class has the opaque name JNSDM, so code that creates large buttons or measures their height is hard to read and maintain. It should be renamed to something descriptive, with no change in behaviour.

Right now, when a button command's small size style resolves to Large, this host constructs a JNSDM. The height lookup then casts to JNSDM to read its public staticHeight field for CommandType.LargeButton items. The control box panel does the same for the Left panel type and in its own height lookup. Nobody reading these switches can tell from the name that JNSDM is a large menu item carrying a description area. It derives from JNSBC and holds a descriptionBounds rectangle. I'll rename the class to LargeMenuItem, including its constructor and the file it lives in.

This is a pure rename. I'm leaving JNSBC alone to keep the change small, even though its name is just as unclear. Every construction site and cast has to be updated together, or the build breaks. I'll search the project for any remaining JNSDM references, probably in rendering or layout code. A regression check should confirm that large buttons still build and report staticHeight as their height.